The helper in af.ae.Container that writes an annotation argument as code text in a given code style is called `lki`. The name says nothing about what it does. Call sites in the annotation rendering, such as the ElementName, SkipOnMissingLicense and SkipOnMissingPermission cases, read as opaque. The helper should have a descriptive name so readers can follow the rendering logic without looking up its body. Behaviour must stay the same.

Today `Container.lki` takes the annotation view model, the text container, the argument expression and a `CodeKind`. It appends `ExpressionText.Of(arg)` through `Container.AppendCode` in that kind's style. Next to it are clearly named siblings like `AppendHeader` and `AppendExpressionValue`, and `lki` is the odd one out. In the switch over argument positions, ElementName passes `CodeKind.Normal` and the two skip flags pass `CodeKind.Boolean`. The name hides that this is the code-style counterpart of `AppendExpressionValue`.

I'll rename it to `AppendExpressionCode`, which matches the existing `Append…` convention and pairs naturally with `AppendExpressionValue`. I considered inlining `AppendCode(container, ExpressionText.Of(arg), kind)` at each call site, but that would repeat the text extraction in several places. A rename keeps one point of change and leaves the signature untouched, including the unused-looking `@this` parameter. Because the method is `internal static` on a partial class, every caller has to be updated in the same step: the three cases here, the generic call near the end of another Container partial, and the comment in the partial that describes what lives in the missing-members file, which mentions the helper by name. A search for `lki` across the project should confirm nothing else refers to it. There is no behavioural change to test. Existing rendering tests for these annotation arguments, if any, should still produce identical text and styles, with the Normal and Boolean kinds preserved per case.